In the point-sorting method of the PrilaRen namespace, the local array of ObjectIdCollection that holds the grouped, ordered objects is named objId. That name reads like a single object id. It sits right next to the out parameter objIdNum and the per-item variable objIdM, so the sorting code is hard to follow and easy to misread. The array should get a name that says it holds one collection per column. Behaviour and the returned value must stay exactly the same. This is a readability-only cleanup so later maintenance of this long method is less error-prone.

The method receives objIdCol and two angles. It allocates an array of 1000 ObjectIdCollection slots named objId, a parallel double array x, and the out array objIdNum, and sets iPaixu to 0. Across several near-identical branches it works out which slot iM an object belongs to. It then inserts objIdM into that slot so the slot stays ordered by Y in the current UCS. When the slot's count in objIdNum is zero, it creates a fresh collection there and adds the object. If no greater Y was found, it inserts at the end. Both the normal path and the catch block return this array.

The problem is purely naming. objId, objIdNum, objIdM and objIdCol all share a prefix, yet they mean different things. objId is an array of collections, indexed first by column and then by position, as in objId[iM][i]. A reader scanning the insertion loops can easily take objId[iM] for a single id, or confuse it with objIdM. The comment on the return statement already says it returns the sorted element queue. Within that queue, each index holds one column of points.

I'll rename the local to columns. That describes the structure: one slot per column, each holding that column's objects sorted by Y. I'm not renaming objIdNum or objIdM. objIdNum is an out parameter, so renaming it changes the signature as callers see it, including any that name it. That is out of scope for a no-behaviour-change tidy-up. I'm also not folding the three duplicated insertion blocks into a helper. That would be the larger improvement the repetition invites, but it mixes refactoring risk into what should be a mechanical rename.

Every use has to change. That means the declaration, the GetObjIdPoint(objId[iM][i]) lookups, the Insert calls at position i and at objIdNum[iM], the new-collection-and-Add path in each branch, and both return statements. The rename is local to the method, so no other file is affected. The compiler flags any occurrence I miss, because objId would then be undefined. I still need to check that no other local or field in this method is already called columns, or the rename would clash or shadow.

As for edge cases, none change. The array size of 1000, the count-based indexing, the Y comparison after TransformBy with the inverse UCS, and the n1 flag logic all stay as they are. The catch path still resets iPaixu to 0 and returns the partly filled array. Entries never touched remain null, exactly as before.

A test should confirm the rename changes nothing. Build and run the sort on a fixed set of points spread across several columns, and compare the returned collections and their order with the results from the current build. Cover points with equal and unequal Y in the same column. Also check that objIdNum counts and iPaixu match. If possible, trigger the exception path and confirm the same partial array and an iPaixu of 0 come back.